The room-event creation handler is hard to read and maintain. Its locals have meaningless names such as str5, str6, num2, str7 and item, so it is unclear which value is the description, the start time, the tag count or the new event. It also keeps an unused copy of the packet text and calls ToString on a value that is already a string. I want the method cleaned up so a reader can follow how the packet is parsed and the event is built. Behaviour must stay exactly the same: the same reply packet and the same stored event.

CreateEvent splits the current packet, minus its first two characters, on '@'. The first piece is decoded as the category id. The second, after its first character, is the title. The third holds the description in its middle characters and a VL64 tag count in its last character. Depending on that count, one or two tags are read from the fourth and fifth pieces. The method then builds an "Er" message with the user id, user name, room id, category, title, description, short start time and tags, sends it, and adds a RoomEvent to RoomEvent.Events. The data flow is fine, but the names hide it. There is also an `actualPacket` local that is computed and never used, since the split calls Substring(2) again.

I'm treating this as a pure rename and tidy-up. I'll drop the unused local, give each variable a name that says what it holds (description, tagCount, startTime, tag, roomEvent), and stop calling ToString on startTime, which is already a string. I could restructure the tag parsing into a loop over tagCount, or store the split result more cleverly. That would change behaviour in edge cases: today a count above 2 adds no tags at all, and a count of 2 with a missing fifth piece throws. Those edges belong in a separate change, so I'm leaving the branching exactly as it is.

Only this method changes, and nothing outside it should need updating because no signatures or fields move. A test should feed a known packet with zero, one and two tags. It should check that the outgoing "Er" message's fields and their order are unchanged, and that the RoomEvent added to Events carries the same room id, category, title, description, tags and start time as before.